Dragging to grow a value behaves backwards: in normal mode the growth per step scales with the navigate speed, while fine mode is stuck at a tiny fixed step. Normal mode should use a steady rate, and fine mode should follow the navigate speed so users can tune precise edits. Also, typing into the numeric box re-fires value updates through its twin while the user is still editing, and that should stop.

In the drag branch that runs for negative yDif, percent starts at 1 + 0.1f * AbstractGraphicWindow.fineTransformNavigateSpeed and drops to a fixed 1.001f when IsFineTransformingFlagOn is set. That is inverted: the speed setting has "fine" in its name but only affects normal mode. I'll make normal mode a fixed 1.01f and have fine mode use 1 + 0.01f * fineTransformNavigateSpeed. This keeps the existing loop over -yDif unchanged. The comment needs rewriting to match. A speed of zero would make percent 1, so no growth; I'm leaving that as it is, since it only happens if the speed is set that way.

OnNudTwinValueChaged forwards straight to OnNudValueChanged. When the twin changes while the user is typing in nud, this probably fights their input. I'll only forward when nud does not ContainsFocus. A test should check normal-mode growth per step, fine-mode scaling with the speed, and that twin changes are ignored while nud has focus.